When I save a mobile source and then play back a file that holds just one bearing, the mobile loses its bearing after the playback. Starting the same playback a second time leaves it with nothing. A saved mobile should keep its bearing across repeated playbacks, including when the file's playback window is a single instant.

Right now, when the data layer reattaches a saved mobile for playback, it moves the mobile into the playback bucket. It then stamps the saved bearing onto it at each sampling interval in a loop that runs while t < pbEnd. With only one bearing in the file, pbBegin probably equals pbEnd, so the loop never runs. The mobile comes out of that playback with no bearing, and the next playback has nothing to restore from. The fix is to make the loop inclusive (t <= pbEnd). That stamps the bearing at least once for a single-instant window. I would rather keep the existing sampling loop and only fix its bound than add a separate "ensure one bearing" branch. A longer window then also gets a sample at pbEnd itself, when pbEnd falls on an interval step.

I'm extending the existing J11 test in this file. It creates a saved mobile from the played-back source and saves a file holding just the first display bearing with no sites. It starts playback of that file twice and asserts that the mobile's BearingList holds exactly one bearing. Asserting exactly one, not merely "not empty", also catches duplicated bearings across the two runs. The test needs System.ComponentModel for the BindingList that the save call takes.